The UI hierarchy dump puts a "*" on every leaf transform that has no components except its Transform. Many of these empty objects sit outside any UI group, so the output is cluttered with meaningless stars. The marker should only appear on empty leaves that belong to a CanvasGroup-controlled UI, so the dump stays readable.

The line-building code collects tags for buttons, toggles and sliders. It also adds "*" whenever the transform has no children and GetComponents<Component>() returns only one entry, which is the Transform itself. That fires for every bare empty object anywhere in the scene, including scene scaffolding and other non-UI placeholders. Those starred leaves also make the "name:" prefix appear, because parts becomes non-empty, so noise lines get printed that tell the reader nothing.

I want to keep the existing condition and add one more check: the leaf must have a CanvasGroup on itself or on some parent, found with GetComponentInParent<CanvasGroup>(). An object with only a Transform cannot hold a CanvasGroup itself, so in practice this means an ancestor. I'm scoping the check to the CanvasGroup instead of any Canvas because the surrounding code already treats a group as the UI unit. I should still confirm that `group` is a CanvasGroup. GetComponentInParent skips inactive objects by default, and I need to check whether inactive leaves under an inactive group are expected to keep their star. A test should pin down both sides: an empty leaf under a CanvasGroup gets "*", and one with no CanvasGroup above it gets nothing.